The diagram and legend code in this file no longer builds against the current version of the Alfa framework it depends on. Several framework calls it uses have changed shape: how legend arc images are created, how an arc description is built from a user link, how caption-bar info is added with a button, how a new diagram object's identity is assigned, and how an empty data set is detected. The file needs to compile again with identical runtime behaviour: legends show the same arcs, the shared-layout hint still appears with its load button, and layouts are still fetched and saved as before.

This is an adaptation to the framework's changed API, not a feature. The legend's arc entry currently passes its prepared arc description straight into AlfaPOLegendGroup.CreateArcImage. The framework now expects a connector line definition there and returns the created item. So I'll pass a fresh AlfaSvgConnectorLineDef and then attach our description through the returned item's ArcItemDescr. That keeps the stored Arc as the source of truth. It also avoids trying to derive a line definition from the description myself. The description itself is built through a constructor taking the user link, since the static FromDiagramUserLink factory is what I'm replacing.

In the shared-layout hint, CaptionBarInfo.AddInfo is currently called with both the translated text and buttonLoadShared. I'll make two calls: first the text, then the button. The order matters because the message reads "If you prefer loading this" followed by the button, so the text must come first. The call stays inside the same branch, with RescanAfterExecution and ApplyTo unchanged on the button.

When a merged diagram object is marked New and Modified, the code assigns Id from aNewDiagram.GetUniqueId() and copies it into UniqueId. I'll assign UniqueId directly and drop the Id assignment. Id is probably no longer settable or is derived by the framework; whether anything still reads Id expecting our value needs a look. The two fetch paths call ds.IsNullOrEmpty() as an extension. I'll use the static AlfaDataSet.IsNullOrEmpty(ds). The null check must survive, because both paths then index ds[0]. The first-row-wins comment stays true.

In the skip-data branch I'll qualify savedDiagram with this. That makes it clear the field, not a same-named local, is restored and cleared, which is probably why it reads ambiguously now. Tests should pin down four things. A legend arc item carries the original arc description. The caption bar shows the text followed by the button. A newly merged object gets a unique id. An empty or null fetch result returns without indexing.